Nothing in our tests checks two things players and support staff rely on. When the server's game settings name a crash report host, errors the client logs should be posted to that host's ClientError endpoint, with the log type and the formatted message. The performance tracker, shown from the options' "show FPS" toggle, should display the current, lowest and highest frame rate and the memory in use. Both could break silently, leaving us with no crash reports or a misleading FPS readout. Add tests that run the real client flow and pin down what reaches the host and what the tracker displays.

The logging tests today only cover formatting helpers, such as reporting a bad format string instead of throwing it. Nothing follows an error from XDebug.LogError to the crash reporter the client starts, or checks the performance tracker. Both depend on the engine loop and on settings that arrive at runtime. I expect the existing EngineLoop, ClientController and PerformanceTracker code can already be driven from a test, so this is test-only work in this file. If a test fails, that is a real bug to chase separately.

For the crash report test I need a real HTTP endpoint. I pick a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. Then I bind an HttpListener on that address. There is a small race between those steps, but it is acceptable on loopback. I create the ClientController, run ApplicationInitialize, set stand-alone mode, and push a SettingChanged for CrashReportHost through GameSettingsHandle.ApplyChanges. The value carries its own quotes because settings values are JSON. Going through settings, not setting the host directly, is the point: the host is supposed to follow the server's change. I also clear XDebug.LogErrorOverride so the error takes the normal logging path and does not stop at a test hook.

Receiving is the fiddly part. The upload probably runs on the engine loop, so I step EngineLoop at 1/60 s while waiting briefly on GetContextAsync, for at most 600 frames per request. The reporter might post other reports first, for example something logged during startup. So I accept up to 4 requests and stop at the one whose form contains the message. Each request must be a POST to /ClientError/, and I close every response so the client is not left hanging. The body is form-encoded, so the message appears as "deck+42+lost". I also check for "LogType=Error".

For the tracker I build the component by hand: a Panel with a Graph and a Text label for each readout. Then I step 60 frames at 1/30 s, which is two seconds at 30 fps, followed by 130 frames at 1/60 s. That is just over two more seconds at 60 fps. Sampling once per second should see both rates, but the second boundaries will not line up exactly. So I allow ranges of 28 to 30 and 58 to 60 instead of exact numbers.

I make the tracker visible through GlobalSingleton<PerformanceTracker>.Instance, as the options toggle would, which also checks that the component registers itself as the singleton. The current rate should equal the maximum, because the last frames run fastest. I assert that CurFps starts with the MaxFps text followed by "<size=12>", which leaves the smaller suffix free.

CurMem should be GC.GetTotalMemory in whole megabytes. Little is allocated between the update and the assert, so an exact match should hold, though it is the most fragile check here. Finally I assert that the fixture's errors list is empty, so the tracker logs nothing while it works. Both tests start with EngineLoop.Reset so state from earlier tests does not leak in.